The receiving pages are cluttered with needless string conversions. Some handlers also close the database connection partway through, right after an insert or update, while the rest of the handler carries on. I want this tidied so the code reads plainly and the connection's lifetime is clear.

On the item-scan page, the check passes `pcVendor.ToString()` to `CheckItem`. Elsewhere `pcVendor` is assigned from a `.ToString()` result, so it is already a string and the conversion only adds noise. The same pattern shows up across the receiving pages on `ListBox.SelectedValue`, `Button.Text`, `Button.ID` and error-message strings. I am dropping the redundant calls but leaving real conversions alone, such as `curRow.Row[...].ToString()` on data rows. For those, the conversion is what turns an object into text, and removing it would change behaviour or stop the code compiling.

In the insert branch, `thisConnection.Close()` runs right after `ExecuteNonQuery`, before the session row's `recvqty` is updated and `updatePageControls` runs. Closing the connection in the middle of the branch scatters its lifetime across the method. I am removing that early close rather than adding more closes elsewhere. I still need to confirm the connection is reliably closed or disposed at the end of the handler, so nothing leaks. A test should check that the item check still matches on vendor, and that received quantities still save and display after a scan.